The generated PostGIS script with foreign key constraints breaks on real models. Two relationship classes between the same pair of tables produce the same constraint name. Key columns with the same name in different tables produce the same unique index name. Both cause the script to fail when it is run. An association that lacks the OriginForeignKey or OriginPrimaryKey tagged values crashes the generator instead of being skipped. Every index and every constraint should get a distinct name, and associations without key tags should simply produce no constraint. That way the whole script runs cleanly.

WriteForeignKeyConstraint first decides which end holds the primary key. It then reads the OriginForeignKey and OriginPrimaryKey tagged values and looks up each attribute with _repository.GetAttributeByGuid, taking .Name directly. When a connector has no such tags, the lookup probably returns null and the .Name dereference throws. The whole menu action fails for one untagged association. The constraint is named FK_<currentTable>_<referencedTable>, so a second relation between the same two tables collides. The index writer names the index IDX_<column> from the column alone, and its own comment already admits that same-named columns in different tables clash. Index names must be unique per schema in PostgreSQL, so that clash is real.

For the untagged case I use a null-conditional ?.Name on both lookups and return early if either name is null. This matches the existing behaviour for unsupported cardinalities, which also write nothing. I put the check before the index is written, so that a skipped association leaves no stray unique index behind. I update the summary comment to say associations without the key tags write nothing. I considered throwing a clearer error instead, but one incomplete association shouldn't block the script for the rest of the model.

For naming I append the foreign key column to the constraint name, giving FK_<current>_<referenced>_<fkColumn>. Two relations between the same tables must use different foreign key columns in the current table, so the names become unique. I prefer this to a counter suffix because it stays deterministic and readable. The index becomes IDX_<table>_<column>, both lowercased, which matches how the column was lowercased before. The _createdIndexes bookkeeping keyed by fully qualified column name stays as it is, so a referenced column shared by several constraints still gets a single index. Long table and column names could push identifiers past PostgreSQL's length limit. I'm leaving that alone for now, but it deserves a look later.

The add-in test needs a richer model. I'll add a second Bygning–Adresse relation through a bygningid column referencing OBJECTID, and a Post table whose adresseid is also referenced. I'll also add a plain association with no key tags. The test should assert the exact ordered set of emitted index and constraint lines, not just substrings. That pins down the new names, the single index per referenced column, and that the untagged association produces nothing and doesn't throw. The expected strings in the old assertions change to the new naming scheme.